The ad calls after a finished fuel fill pass raw numbers (128 and 3) as Appodeal ad types. Nobody reading the code can tell which ad is requested. Replace these with the SDK's named ad types. Behaviour should stay the same, and the comment should say which ads are involved.

In BENZIN_SERVICE, when a fill completes and MENU_MANAGER.PREMIUM_VERSION is false, a random roll of 0 or 1 decides whether an ad appears. On a 1, the code checks Appodeal.canShow(128) and shows 128 if it can. Otherwise it calls show(3) with no check. The comment above it only says "the first ad type" and "the other", because the numbers mean nothing on their own. I'll use Appodeal.REWARDED_VIDEO for 128 and Appodeal.INTERSTITIAL for 3, the SDK's own named members, and rewrite the comment to name the rewarded video and interstitial.

The racing manager keeps its own constant, NON_SKIPPABLE_VIDEO_AD, but copying that into every service would only spread the unclear naming. The same pattern is also in the DPS, base, wash and sleep services, and they should change together. This only holds if REWARDED_VIDEO really equals 128 and INTERSTITIAL equals 3 in the SDK version we ship, so I need to check those values. A test should confirm that the same types are requested under the same premium and random conditions as before.